During an import run, a single external id can be paired with more than one record, because a chosen external candidate remains available to later records. Each external entity should be paired with at most one record per run, so that duplicate pairings and conflicting merged states cannot arise.

When a record selects `selectedExternalId`, the code fetches that external entity through `_defaultSyncEngineEntityStateService.GetByExternalId`. It then merges the record's `CurrentJalneLixHeader` with the entity's `CurrentExternalHeader` into a paired state using `CreatePairedSyncEntityState`. Nothing removes that id from `externalDistinctionIdMap`, and the existing comment says outright that the candidate stays in the map. As a result, a later record that shares a distinction key, or any key whose candidate list holds the same id, can pick it again and produce a second paired state for one external entity.

The fix is to remove the selected id from every candidate collection in the map right after selection, before the lookup and merge. An id can sit under several distinction keys, so removing it from only the current key's list is not enough, and I walk all of `Values`. A key's list may end up empty, and the selection logic for later records probably needs to handle that case; I still need to check it. The comment must change to describe the new behaviour. A test should set up two records whose candidate lists share one external id and check that only the first record pairs with it.